When a sales return is opened from the list by double-clicking a row, the return screen correctly shows the detail tab with the document's lines, payments and total. The back button's state in that case is not checked, though. The user should be able to go back from the detail view, so that button must be enabled, and the test for this scenario should verify it.

The test ListedeCiftTiklananSatisIadeEkranindaAcilir hooks FrmIadeFatura when it opens. It builds a string from the selected tab page name, txtevrakno1, txtbaslik, the row counts of GridView2 and GridView3, txtGenelTop and SimpleButton12.Enabled, then compares it to "tabdetay 06:05 PERAKENDE MÜŞTERİ 2 satır 2 ödeme 75,00 True". The string says nothing about btngeri. So if opening by double-click lands on tabdetay but leaves the back button disabled, the user is stuck on the detail view and the test still passes. The fix is probably in the form's load path for an existing document, which needs a look, so that btngeri is enabled whenever the detail tab is shown.

I'm adding "geri {d.btngeri.Enabled}" right after the tab name rather than writing a separate assertion, so the existing single-string comparison stays in one place. The expected value becomes "tabdetay geri True …" with the rest unchanged. The test then pins down that the back button is enabled on that path, next to the tab, header, counts and total it already checks.